When variant labels are rendered in a non-default language, such as with [VariantenBezeichnungE.Auspraegung1], any variant that lacks a translation row for that language disappears from the output. A partly translated article therefore shows an incomplete variant list. Each untranslated variant should still appear, carrying its base label, so a listing like "Red, Blau" stays complete.

In the non-default-language branch, the query joins KHKArtikelVarianten to KHKVariantenAuspraegungen and then to KHKVariantenAuspraegungenTexte, matching on AuspraegungID, Mandant and Sprache = @Sprache. Each column is wrapped in ISNULL(texts, base), which shows the intent of falling back per column. The texts join is an INNER JOIN, though, so any variant with no text row for the requested language is dropped before ISNULL runs, and the fallback only helps when a row exists but a column is null. The comment says this outright. The fix is to make that join a LEFT JOIN and leave the join conditions as they are. The Sprache filter has to stay in the ON clause rather than move to a WHERE, or the outer join would turn back into an inner one. I will update the comment to match the new behaviour.

To test this, the existing test fixture gets two variant values, 'Rot' and 'Blau', with only the first translated to 'Red' for 'E'. ReplaceArtikelVariantenBezeichnung for "E" should then return "Red, Blau". That pins down both the translated value and the untranslated fallback, and it also checks that sorting and the separator are unchanged. The Bild13 URL assertion nearby does not rely on "https://" prefixes not being treated as relative paths, which is a separate fix.